The report configuration form has tests only for part of what it does. Several jobs that users rely on are not checked. When a user switches to another configuration with an edit pending and answers Yes, the edit should be saved under the old configuration and the other one's settings loaded. Choosing a header image should store it and refuse files over 1,000,000 bytes. Right-clicking a header line should offer the field menu to append a %TOKEN%. The "?" marks should show their help. Auto log-off should ask once the idle limit passes. Each of these needs a test so a regression shows up at once.

The test class for the report configuration form already starts the program against a prepared data folder through TestData.Start. It checks results by querying the configuration database, for example counting rows in PREVIEW. Job 6 (switching configuration), job 3 (header image), job 2 (the field menu), job 8 (help marks) and job 9 (auto log-off) have no test. I want one focused test per job, driven the way a user would drive the form, rather than calling internal routines directly. Several of these jobs open modal dialogs, so the test has to answer them before it can go on.

For the configuration switch, I seed a second CFG_MGR row named SECOND and give it a REPORTING row with PROFILE AUTOMATIC set to True. I first confirm the box is unchecked under the default configuration. Then I tick MAR_Patient_Photo, have the pending-change prompt answered Yes, and select SECOND in Config_List. Afterwards Curr_Cfg_No should be 1 and Profile_Automatic should be checked. MAR_Patient_Photo should be unchecked again, because it was never set for SECOND, and the REPORTING row for PHOTO MAR should hold True. That proves both halves: the save under the old configuration and the load of the new one.

For the header image, I write a small PNG from the project resources and a big file into the data folder. The big file is a byte array declared with upper bound 1000000, so it holds one byte over the limit. For each file I answer the open-file dialog with that path and click MAr_Top_Image_Choose. The small file should land in MAR_Top_Image.Text and be the only FILENAME in the IMAGES table of the image database. The big one should leave the field empty after its refusal message is acknowledged; I pass 2 to On_Modal for that, and I still need to check what the count means in that helper. Save_Btn should end up enabled, since picking an image counts as an edit.

For the field menu, I raise OnCellMouseDown with a right button on row 0 of MAR_Top_Text, which already holds "Name: ". I expect ContextMenu_MetaData to be visible. Clicking FIRSTNAMEToolStripMenuItem should turn the cell into "Name: %FIRSTNAME%", and saving should store exactly that under MAR TOP. Closing the menu explicitly keeps a popup from lingering into the next test. For the help mark, raising OnClick on QM_MAR_Facility_Info should open a modal. The test only records that one appeared and closes it, because the help text itself may change.

Auto log-off is the fiddliest case. I seed CMN_CONFIG with SECURITY AUTO_LOGOFF at 1 and stop the real timer so that only explicit calls to Auto_Logoff_Timer_Tick advance the count. After 29 ticks, an edit should reset Auto_Timer_Count to 0. Thirty more ticks should bring up Auto_Logoff exactly once, and clicking its Cancel_Button should leave the timer enabled again. I then stop the timer so it cannot fire in later tests.

These tests lean on TestData helpers: On_Modal, Raise, Pick_File and Query. The class also needs a Reporting helper that returns rows as ITEM|VALUECHAR|VALUEINT strings. I still need to check that each exists with the signatures I assume, especially how On_Modal queues handlers and what its count argument does. The tests also use Path and File, so System.IO has to be imported in this file.